The ERAM geomaps view no longer builds against the current rendering engine and the reworked shared display types. Symbol rendering, text fragments and the symbol-style enum have all changed shape, and the view still uses the old forms. Geomap symbols and labels must render exactly as before: the same symbol for each style, the same per-group size, underline, and the opaque background behind opaque text. Until this is fixed, the display project cannot compile and no geomaps are drawn.

Right now, ViewGeoMaps groups symbols by style and size. It calls Engine.RenderSymbol with named symbolColor and symbolSize arguments. It builds each text line as a TextFragment using a named Underline argument. In GetSymbol it special-cases SymbolStyle.SmallPlus to engine symbol 15 and passes every other style's enum value straight through. All three usages are now stale. RenderSymbol expects a font type, then the colour, then a fontSize. The TextFragment parameter is now called underlined. The small-plus style is now SymbolStyle.OtherWaypoints, which also becomes SymbolElement's default style and what scope markers use for fixes whose ids are neither two nor five characters long.

I am keeping the fix as a faithful translation rather than a rethink. I will pass FontType.EramGeomapSymbols as the symbol font and the group's Size as fontSize. I will keep the foreground colour from the symbol style, and I will keep the same opaque-background condition for text. GetSymbol keeps its shape: OtherWaypoints maps to 15, and every other style falls through by value. I will update the comment so it still says this is the small plus. The name TextElement now probably clashes with a type from another imported namespace, so I will alias it to the GeoMaps TextElement rather than fully qualify every use.

A test should pin down three things. First, GetSymbol returns 15 for OtherWaypoints and the raw enum value for other styles. Second, symbol groups still render at their own size. Third, underlined and opaque text keeps its underline and background colour. I still need to check the other callers of the renamed enum members and parameters for the same breakage.